Several interop wrapper classes carry redundant parentheses around whole conditions, indexer keys and literal divisors. They are leftovers that clutter the code and make reviews noisier. These should be tidied into plain, idiomatic C#, and behaviour must stay exactly the same.

In this file the null-or-empty check on strDLLPath wraps the entire condition in an extra pair of parentheses inside the if. AttachPropertyEvent indexes hashEvents with the key in parentheses, as hashEvents[(propertyName)]. Neither pair groups anything. The expression parses identically without them, so dropping them cannot change which branch runs or which handler is passed to DetachPropertyEvent. The edge cases stay covered as before. A null or empty strDLLPath still falls back to getSGWorld().Application.ExecutablePath, and the comment about the constructor's "" default still holds.

I am doing the same kind of cleanup in the sibling interop classes, such as the 90f/(64f) divisor and the doubled parentheses around the strSrcWKT null test. I am also returning callFunction() directly instead of through a temporary. There is no behavioural test to write. What matters is that the build still compiles and that the existing tests covering DLL path resolution and property event attachment still pass unchanged.